The layout designer code does not line up with the font and filling types that the DalleTro library defines. In the right-align-with-zero setter, the filling checks and the proportional printer-font check name members that don't match those types. The designer should build against the current library. Right-aligned fillings should be recognised before and after the change. Switching on auto line feed for a proportional printer font should still raise its warning.

Inside SetFontFillingAlignRightWithZero, the code works out fillingBit_Precedent and fillingBit_After by switching on field.Filling. It treats IndiscriminateMaximumBit and UnnecessaryBitExceptZeroOrBlank as the interesting cases. The neighbouring designer code matches on the right-aligned fillings, FillingTypes.AlignRightWithSpace and AlignRightWithZero, when it decides whether to warn. So I'll use those two members here too. That makes "before" and "after" mean "was or is right-aligned", which is what the setter's name suggests.

Further down, the auto-line-feed prompt compares itemText.FontType with FontTypes.LetterOCR. The comment says the prompt is for a LetterOCR printer font with proportional spacing, and that a scalable font is exempt. Elsewhere the enum's members are referred to as PrinterFont and WindowsFont. The right condition is therefore FontType == PrinterFont combined with the existing PrinterFontProportional check. I'll leave the comment alone, since its intent still holds.

The class also declares a field DalleTro.Elements.Layout mLayout. This is a partial class, and the field is probably declared again in another part, which would cause a duplicate-member error. I still need to confirm that another part really owns it before I drop this declaration.

I'll match on enum members, not raw values, because the rest of the designer does the same and that keeps intent readable. Other call sites in the project may still use old member names and still need a sweep.

A test should pin down three things. The first is a field moving from a non-right filling to AlignRightWithZero, which should make fillingBit_After true and fillingBit_Precedent false. The second is a field already on AlignRightWithSpace, which should make both true. The third is the auto-line-feed prompt: it should fire for a proportional PrinterFont and not for a WindowsFont or a non-proportional printer font.